Several sound players in the soundboard have meaningless placeholder names, such as PPP, HANDS, RRS, XXX, Z, ZO and ZOS. These names say nothing about the sound each one plays, and HANDS is actually the "EPIC" sound. Anyone reading or editing a button handler has to trace it back to the .wav file or to the label text to find out what it does. These players should be named after the effect they play, matching the on-screen label, so the code is easier to follow and safer to maintain.

Right now each effect is a SoundPlayer field that is built from a .wav file in the setup code and played in a click handler, which also sets label5.Text. Most of the opaque names are the problem. PPP loads RAIN.wav, but its handler shows "DIP". HANDS loads ep.wav and shows "EPIC". RRS plays CA.wav as "WOW", and XXX plays y.wav as "YEAH BABY". Z, ZO and ZOS play CV.wav, LL.wav and SA.wav as "TOINK SHOW", "FOREVER" and "LAUGH TRIP". The label text is the only reliable description of each sound, so I will take the new names from it: dip, epic, wow, yeahBaby, toinkShow, forever and laughTrip. I won't name them after the file names, which are just as cryptic.

This is a rename only. The field declarations, the constructor assignments and every .Play() call have to change together, or the build breaks. The file paths stay exactly the same, so each button plays what it played before. I'm leaving the other odd names alone for now, such as SSS, HI, RRR and T, to keep this change small. Each handler plays the same sound in both branches of its checkbox test. That redundancy isn't part of this task.

I still need to search the project for any other reference to the old names, for example in designer code or other handlers. The compiler will flag any I miss. There's no real behaviour to test here. The useful check is that the project builds and that each renamed button still plays its sound and shows the same label text.